Port flags parsed from a driver description are built from a helper-local port enum, AvailablePorts. The rest of the domain describes device ports with PortType in the device models. Both should use one type, so the bitmask computed from COMPort, Ethernet, USBPort, Profibus and CanOpen/SupportsCopla entries means the same thing wherever it is consumed.

Today the switch over port element names ORs bits from AvailablePorts into an int. COMPort sets Serial, Ethernet sets Ethernet, USBPort sets USB and Profibus sets DPV1. CanOpen and SupportsCopla both fall through to COPLA. The comment says these are combined as flags. Callers that compare the result against PortType would work only if the numeric values of the two enums line up. I want the helper to speak the domain's vocabulary, so I map each case to the PortType member with the same meaning: COM, Ethernet, USB, Profibus and CanOpen. I also import Bellero.DomainLayer.Interface.Models.Device. I keep the int return and the fall-through so the method's shape does not change.

The risk is the numeric values. I still need to check that PortType is a flags-style enum with distinct power-of-two values. Otherwise OR-ing COM and Ethernet collapses into an ambiguous number. Every consumer of this int that decodes it with AvailablePorts also has to switch, and AvailablePorts may then be removable. A test should parse a description with several port kinds and assert the combined mask equals the OR of the matching PortType values. It should also check that CanOpen and SupportsCopla together set only the CanOpen bit.